When a user edits a task's allocated hours in the scheduling detail dialog and types something that isn't a valid number, confirming the dialog throws an exception inside the close handler. Invalid hours text should instead be ignored, with no update sent.

In the dialog's closed handler, when DialogResult is true, the code reads tbxAllocatedHours.Text and passes decimal.Parse of it straight into domainContext.PlanTaskUpdate along with the task and resource ids and the UTC start and end dates. If the text is empty, has letters, or uses a number format that doesn't parse, decimal.Parse throws in the handler and the operation never starts. Nothing catches that on this path.

I'll parse with decimal.TryParse before the call and return early on failure, so no PlanTaskUpdate goes out and the Completed continuation isn't wired. I'm not adding a try/catch around Parse, because an early return reads more clearly. A cancelled dialog is unaffected. Culture-sensitive input stays as it is, since TryParse uses the same current culture as Parse. A test should check that non-numeric or empty text makes no update call and that valid text still sends the parsed value.